A player who buys or unlocks a level on a map can later find that the last level on that map has gone back to locked. This happens after the periodic save runs while a different pack is open, and the player then reloads. Every level state the player earns should persist through saves, so purchases are never lost.

The constructor sizes LevelMap_LevelStates as levelData.GetNumLevels() + 1 so that demo levels are included. Save, however, builds its buffer as GetNumLevels() + 3: three header ints followed by only GetNumLevels() states. The final slot is therefore never written locally, and the existing comment says so openly. When the save loop fires from another pack's screen, the reload probably brings that slot back as locked. So a bought or unlocked level at that index does not survive.

I could shrink the array to match Save, but that would drop the demo-level slot the constructor deliberately keeps. It is better to size Save's buffer from LevelMap_LevelStates.Length + 3, so Save writes exactly what the array holds. I also need to update the comment. The loading side still needs a look. It should read Length states after the header, and it should tolerate older saves that are one state short. A test should buy level 2 and open level 1, then leave and let the five-minute save run on another map. After returning, it should assert that LevelMap_LevelStates[1] is still unlocked.